The garage menu has no working settings window. The window registered under "Window/SettingWindow" is an empty shell that exists only so window tests can find it by type. A player has no way to turn sound or music on or off from the garage. The menu needs a settings button that opens the window and closes it on a second tap, with the button's look changing while the window is open. The window needs sound and music buttons whose on/off icons follow the current state.

Right now the "Window/SettingWindow" prefab is built by BareWindow, the same helper the help window uses. It makes a Ui root, marks it as a GameWindow.Setting menu window, and adds nothing else. That was enough while nothing opened it and TestWindow only asked for it or closed it by type. The garage menu is getting a "Setting" button, wired to OpenHelp and given a ClickChangeSprite, that opens the window. Once that exists, the window needs real content, and the sound and music logic probably belongs to EasySetting.

I'll give the settings window its own builder instead of adding options to BareWindow. The help window still only has to exist, so BareWindow stays for it alone, and I'll reword its comment and the header comment to match. The new builder puts EasySetting on the root and sets isHide to true, so the window deactivates when closed, like the others. It adds Sound and Music buttons that call OnSound and OnMusic. Each button has On and Off image children, assigned to soundOn/soundOff and musicOn/musicOff, so EasySetting can toggle them. I still need to check that EasySetting works with nothing beyond these four references.

The test should open the window from Canvas/Menu/Setting and tap Sound. Then it should check that Sound/Off and Music/On exist, and that the menu button's sprite is "setting_open". A second tap on the menu button should leave SettingWindow(Clone) unfindable, which is the hide-by-deactivation behaviour.